Compiling a program that declares a class deriving from an imported parent, such as StringWriter, fails with a collection-modified error during compilation. Binding that class to its parent, or checking it against the parent's members, can register new types while the compiler is still walking its table of declared types. Such programs should compile normally, with the newly registered types handled correctly.

Two passes in this stage walk typesByName directly with foreach. The first calls GenericBinder.Ⱚ on each regular type. The second runs after DeclarationParser.ResolveDeclaredTypes and calls TypeValidator.ValidateTypeSemantics on regular types that have a Session. When a class's parent is imported, like StringWriter, binding or validating it reads that parent's members. That can register the types those members name, which adds entries to typesByName while the foreach holds an enumerator on it. The dictionary enumerator then throws, and compilation aborts instead of reporting errors or finishing.

The smallest fix is to iterate over a List snapshot of typesByName in both loops, with a short comment at each saying why. Entries added during the walk are then skipped by that pass. I think that is acceptable: they come from imported code and probably don't need binding or semantic checks from these loops. Still, I should confirm that imported types are not Regular with a Session, or that some other step covers them. The alternative, running the passes until the table stops growing, costs more and seems unnecessary. A test should compile a class deriving from StringWriter and assert that it compiles without the collection-modified exception.